The horizontal grid-line drawing in the Experiments drawing code uses cryptic point names (fzu, fzu2, foo, fo2) for the line endpoints, in both the minor (dashed) subdivision loop and the major line loop. Anyone reading or maintaining this code has to work out from the coordinates which point is above or below the origin and which is the left or right end. The wanted outcome is that these endpoint names say plainly what each point is, with rendering left exactly as it is today.

The method draws horizontal grid lines in both directions from a start point, f起始. In two places it builds four PointF values. In the inner loop for minor lines the offset is f位移, and it draws with the dashed pen p虚 only when i间刻 is not a multiple of divisions. In the outer loop for major lines the offset is f需求 and it draws with p. In both places one pair of points sits at f起始.Y minus the offset and the other at f起始.Y plus it, each running from fr.X to fr.Right. Each line is drawn only if fr contains its starting point. The names fzu, fzu2, foo and fo2 say none of this, and the "2" suffix is used unevenly across the two pairs, so the code is hard to follow.

I'm giving them names that describe what they are: upperStart and upperEnd for the line above the start point (smaller Y), and lowerStart and lowerEnd for the one below. The same four names fit both blocks. Each block declares its own locals, and these are probably separate scopes, since the same old names already compile in both places. Renaming in place is better than pulling the point construction into a helper. A helper would change the structure, and the two blocks differ in pen, in offset variable and in how they compute the loop flag. The rename keeps the edit small and easy to check.

The loop-continuation expression in the major block reads upperStart.Y and lowerStart.Y where it used fzu.Y and foo.Y. The values are the same, so the loop still runs the same way. The minor block's condition uses the raw arithmetic and stays as it is. Nothing else in the file should refer to these locals. Behaviour must be identical, so a rendering comparison before and after is enough: the same lines, pens and clipping for a sample rectangle and divisions value.